The nested record describing what a shared lookup reports about this client is called a "lifetime", and it is exposed as a computed private property written like a backing field. Both names mislead readers. Rename them so they plainly describe the client identity being sent.

Right now MainWindowViewModel declares a private record SharedLookupLifetime that holds the app version, the rule hashes, an AI configuration fingerprint and the language. It is exposed through _sharedLookupLifetime, which has a leading underscore like a field. In fact that member is a getter that rebuilds the value on every access from CreateProviderOptions and IsAiTokenSavingModeEnabled. The doc comment already calls it what a lookup tells the service "about this client". "Lifetime" says nothing of that, and the field-style name hides the fact that the value is computed fresh each time.

I'll rename the record to SharedLookupClient and the property to CurrentSharedLookupClient. The "Current" prefix signals that the value reflects settings at the moment of the call. The behavior stays the same: the record's fields are untouched and the fingerprint is computed the same way. Every call site of the old property in this class, and any other references elsewhere in the project, probably need updating, and I still need to look for them. A test needs to pin down only that a lookup sends the same version, rule hashes, fingerprint and language as before the rename.